The static helpers in the SDK's Extensions namespace, such as TryGetUrlNoPath, NormalizeUserAgentComponent, BuildUri, AutoTruncate and PiiToId, can only be called in the Class.Method(value) form. That is clumsy for helpers that sit in an "Extensions" namespace and act on a string or Uri. They should be callable fluently on the value itself, and existing static-style calls should keep compiling.

Today these helpers in Okta.Devices.SDK.Extensions are plain static methods. TryGetUrlNoPath takes a string address and tries Uri.TryCreate with UriKind.Absolute. The single-argument NormalizeUserAgentComponent forwards to the overload that takes a defaultValue, passing the component as its own default. BuildUri is internal and starts a UriBuilder from a base Uri. In a sibling file, AutoTruncate and PiiToId follow the same pattern. The namespace name implies extension methods, yet none of them has a receiver, so callers have to write the class name every time. The fix is to put `this` on the first parameter of each one. Signatures, defaults and bodies stay as they are, and static-form calls still compile. I'd rather do that than add wrapper overloads, which would double the surface area for no gain.

The two NormalizeUserAgentComponent overloads need care. With a receiver, component.NormalizeUserAgentComponent(x) must still resolve the way the static call does. A string argument should pick the defaultValue overload, and an int should pick maxLength. Null receivers also need checking. Extension calls on a null string reach the method, so AutoTruncate and NormalizeUserAgentComponent still return null or empty input as-is, while PiiToId throws on null, as its comment states. The containing classes have to be static for `this` to be allowed, which I still need to confirm. Tests should cover both call forms, overload resolution, and null handling.